After a successful logon, the follow-up work (refreshing the recent list and signalling authentication) runs on a pool thread. If it fails, the error vanishes silently instead of being shown to the user. Failures there should surface through the same error reporting as logon failures. The recent-list refresh should touch the controls only on the UI thread.

Today `serverUnit.Logon` runs synchronously. Its exceptions land in the outer catch, which calls `OnError`. The follow-up work goes into `Task.Factory.StartNew`, which calls `UpdateRecent()` and then `OnAuthenticated(dataLoader)` directly on a pool thread. Any exception thrown there is captured by the task. Nothing observes it, so the outer catch never sees it and the user gets no message. The existing comment says control access inside these calls goes through Invoke. I still need to check that `UpdateRecent` really does that, because calling it straight from the pool thread is risky if it doesn't.

I'll wrap the task body in its own try/catch that forwards `ex.Message` to `OnError`. I'll also run `UpdateRecent` through `Invoke(new Action(UpdateRecent))` so it executes on the UI thread. `OnAuthenticated` stays a direct call. I should confirm that it, and `OnError` when called from the pool thread, marshal to the UI thread themselves. Other options were awaiting the task or adding a continuation. Both would change the method's structure more than a local catch does. A test should make `UpdateRecent` or `OnAuthenticated` throw and assert that `OnError` receives the message.